The validation screen in Validar builds its result rows from tuple literals that each end in a null-forgiving `!`. The operator does nothing on a non-nullable value tuple and makes readers wonder what nullability is being silenced. I want those marks gone so the row table reads plainly. The rows, their order and their pill and tint flags must stay exactly as they are.

In Validar, the `filas` array is declared as `(string dato, string valor, bool pill, bool tono)[]`, and each of its nine tuple literals carries a trailing `!`. A value tuple can never be null, so the suffix adds nothing on its own. If a member like `v.Emisor` is nullable, the `!` on the whole tuple is the wrong place to deal with that anyway. Deleting the suffix should leave the compiled code identical. The one thing to check is whether the nullability analysis starts warning that a possibly-null `v.Emisor`, `v.Nombres`, `v.Apellidos`, `v.CedulaRuc`, `v.ExpiradoTexto` or `v.RevocadoTexto` flows into the `string valor` slot. If it does, the honest fix is at that member or its model type, not a blanket `!` per row. Probably those properties are already non-nullable.

This is part of a broader tidy-up: redundant casts around `FindControl`, pointless locals, and discarded constructions kept only for what their constructors do. I keep the row order, the `pill` and `tono` values, and the last-row divider logic (index 8 of nine) untouched. A rendering check only needs to confirm the same nine rows appear, with Estado, Expirado and Revocado as pills tinted by `v.Valido`, `!v.Expirado` and `!v.Revocado`.